The HEVC encoder has two robustness gaps. If no hardware encoder candidate can be activated during construction, the DXGI device manager it has already created and reset is leaked. And when the transform rejects an input frame, the encoder's input credit accounting drifts, so later frames can stall. Both should be fixed so failures leave no residue.

In the constructor, the DXGI device manager is created and ResetDevice is called before Activate walks the candidates. If Activate throws, the manager is never released, because the object never finishes construction and Dispose never runs. I'll wrap only that call, dispose the manager and rethrow. I won't put a try around the whole constructor, because later failures would then have to undo partial state for the events and codecApi too. Capture construction has a similar gap around Duplicate, so that gets the same treatment.

In the submit path, ProcessInput can throw SharpGenException, and the frame is then skipped. The credit consumed for that frame is never returned, because the encoder won't raise a fresh need-input event in place of a rejected sample. The fix is to increment inputCredit in that catch before returning false. A test should pin down that after a rejected input the credit count matches its value before the attempt, so that the next frame is still accepted. It should also check that a failing Activate leaves no manager alive.